The "Movimentos agrupados por movimento" report currently prints its rows through the generic list report, which decides on its own which fields of each movement to show. That gives an unfocused or cluttered sheet. The report should show only the useful columns, in order: date, sequence, seller name, item quantity and final total.

MakeFactory sends RelMovimentoPorMovimentoParameter through the helper lista, which wraps the result of RelMovimentosBLL.listMovimentosProdutosFinanceiro in a RelatorioListaSource built from only a title and the data. With no columns named, the generic report picks fields by itself, and that is probably why the output is noisy. Sibling result windows are already being moved to the RelatorioListaSource overload that takes explicit member paths. The NF-por-clientes report is one example, and it uses a nested path like MovimentoNFe.Numero_Nota. So I build the report directly for this parameter with "Data", "Sequencia", "Vendedor.Nome", "getQtde_Itens" and "Total_Final". The product and product-resumido branches keep using lista for now.

"Vendedor.Nome" walks through a reference that can be null on a movement without a seller. I still need to check that RelatorioListaSource handles a null path segment without throwing. A test should confirm that this parameter produces a report whose columns are exactly those five, in that order, and that the data comes from listMovimentosProdutosFinanceiro.